The sale popup's weapon card still reads weapon data in the old layout, from the old weapon list and its old property names. The weapon table has been reworked, so the card needs to read from the current one. For any valid weapon index, the card should show that weapon's name, its image, its damage bar, its delay and its power text, all taken from the same entry that the shop and the rest of the game use. Until that happens, the card will not build or will show the wrong data.

Right now `UpdateView` looks up `WeaponPref.listweapon[WeaponID]` and reads `nameWeapon`, `weaponSprite`, `percent`, `delayWeapon` and `powerWeapon`. The weapon data now lives in `WeaponPref.weapons`, and its entries expose `name`, `id`, `damage`, `delayTime` and `powerInfo`. I could put aliases back on `WeaponPref` so this popup stays untouched. That would leave two names for every field, though, so I'd rather switch this controller to the current names.

The image lookup is the change with real behaviour behind it. The sprite path becomes "img_" plus the weapon's string `id` instead of a separate sprite name. I still need to check that the sprite assets under Resources follow that naming. If one doesn't match, `Resources.Load` returns null and the card shows an empty image without any error. The damage bar is set through `fillAmount`, and Unity clamps that to the 0 to 1 range. So `damage` has to hold a fraction. If it holds a raw damage number, every bar shows full. I need to confirm how the table fills it in. `delayTime` and `powerInfo` go straight into `Text.text`, so they must be strings. `name` probably already holds the English text, since the table reads `GameLanguage` when it loads. The doc comment and the inline comments should name the new table and fields so they don't go stale.

A test should build a card for a few valid indices and check the result. The name text, the loaded sprite, the damage fill, the delay text and the power text should all match `WeaponPref.weapons` at that index. Every weapon id should also resolve to a non-null sprite.